The install page can be run again on a site that is already installed, which rewrites the database settings and re-runs setup. It also reports success even when creating the tables fails. A failed connection check lands on an error page instead of giving a plain answer. A repeat install should be refused, and a failed install should say so.

Today `LinkButton1_Click` calls `ConfigSave`, `CreateTable` and `CreateData` one after another. It then always hides `tab_start` and shows `tab_end`, so the user sees completion no matter what happened. The statement-running helper near the end has a `catch` that returns false. Probably nothing along the `CreateTable` path acts on that result, so an error such as tables that already exist is silently swallowed. Nothing stops a second visit from posting the form again. The connection check in `Page_Load` has `try`/`finally` but no `catch`, so any exception escapes to the error page instead of setting `flag`.

I'll add a page-level `failed` field that the helper's `catch` sets. That is simpler than passing return values up through every call. `CreateData` runs only if nothing has failed. On failure the page alerts and stays on the form. On success it writes a lock file beside the page. The click handler checks for that file first and refuses with a message telling the user to delete it. The connection check gets a `catch` that sets `flag` to "0".

A test should confirm that a second install is refused and leaves `web.config` pointing at the original database. It should also confirm that, once the lock is moved away, an install against tables that already exist alerts failure and does not report completion.